On the glucose chart, the tooltips for the two target lines are swapped. The upper target line's tag says "Нижнее целевое значение" and shows the TargetGlucose value. The lower target line's tag says "Верхнее…" and shows MaxTargetGlucose. Each line should name its own bound and show its own value, so users don't misread which target they are looking at.

MaxTargerCurve is the upper target line and MinTargerCurve, drawn at TargetGlucose, is the lower one. Both go on the Y2 axis, and each gets a Tag string that probably feeds the hover text. The tags were assigned the wrong way round. MaxTargerCurve's Tag says "Нижнее целевое значение" and formats ref_values["TargetGlucose"]. MinTargerCurve's Tag says "Верхнее" and formats ref_values["MaxTargetGlucose"]. A user hovering over the top line therefore sees "lower target" with the lower number, and the reverse on the bottom line.

The fix is to swap the two Tag assignments. MaxTargerCurve gets "Верхнее…" with MaxTargetGlucose, and MinTargerCurve gets "Нижнее…" with TargetGlucose. Both label and value move together, so each tag matches the y-value its curve is plotted at. Curve data, colours and visibility settings stay as they are. I'd like to rename the misspelled "Targer" variables, but that is outside this fix. A test or manual check should confirm that each curve's Tag text contains the same number as its plotted y-value, and that the "upper"/"lower" wording matches.